After a teardown through DestroyIRtcEngine or the static AgoraRtc.Destroy, calling Init() again on an existing AgoraRtc instance does not give it a working engine. Scripts need to tear down and then re-initialise without building a new wrapper. The binding's comment should state this contract.

The static wrapper registers LeaveChannel next to a comment that sets LeaveChannel against the two teardown entries, DestroyIRtcEngine and the static Destroy. That comment currently tells scripts to expect nothing from instance calls after either teardown. The reason lies in AgoraRtc.Init(): it returns early whenever rtcEngine is non-null. After Destroy, the field still points at the destroyed engine, so calling Init again does nothing.

I am fixing Init so it only skips work when rtcEngine is still the engine that IRtcEngine.QueryEngine() returns. That keeps callbacks intact on a repeated Init and still lets a post-Destroy Init build a fresh engine. I prefer this to clearing fields on every instance, because the static Destroy has no reference to those instances. The binding comment now only needs to tell scripts to call Init again before making further instance calls. The Destroy doc comment needs the same rewording. A test should call Destroy, then Init, then check that JoinChannel returns 0 and reaches the engine with "room-3".